Choosing the production Service Bus depends on comparing the company's `IdClassificacao` with a bare `3`. Nobody reading the code can tell that this means a client company. The check should say so by name, and it should match the other place that makes the same decision.

When the configuration is built for the selected company, `ServiceBusProducao` is set to `EmpresaSelecionada.IdClassificacao == 3`. The magic number is the whole problem. It hides that 3 is the portal classification for a client (Cliente), and another view model repeats the same literal through `IdClassificacao.Value`. If the meaning of the value ever shifts, the two places can drift apart without anyone noticing. I want to replace the literal with the `TipoClassificacaoPortalEnum.Cliente` member from `BELSAZO.Scarf.WPFApp.Enum`, cast to int, and add that using. I'll use the enum rather than a local constant so both view models share a single named definition.

The behaviour has to stay the same, so `Cliente` must equal 3. I still need to check that in the enum itself. This file compares the nullable `IdClassificacao` directly, so a null still yields false. The other site calls `.Value` and would throw on null, and I'm leaving that as it is. A test should show that classification 3 selects the production bus and that other values, plus null here, do not.